Several prompt-parameter and function-parameter dialogs build their mapping input contracts through a private helper named `CreatetMappingInputContract`, with a stray "t". A local variable `initialtParameterNameDisplay` has the same kind of typo. The misspellings make the code harder to search and read and look careless. The helper and that variable should be spelled correctly wherever they appear, with no change in behaviour.

In this class, `CreatetMappingInputContract(LeapValue selectedMapping)` builds the `MappingInputContract` that is passed to the `InputParameterInput` for the "LeapAskPromptParameter" mode. The add path passes null and the edit path passes `promptParameter.MappingValue`. In `ExecuteEditPromptParameterCommand`, the original display name is captured in `initialtParameterNameDisplay`. Nothing is broken; the names are simply misspelled. The same misspelled helper name also appears as private methods in at least two other classes, one of them in the CodeEditor namespace with an extra `showHidden` parameter. Fixing only this file would leave the spelling inconsistent, so I rename it everywhere the typo occurs.

Each helper is private, so the rename only touches its declaration and the call sites within its own class. No public surface or serialized name is involved. I'll search the solution for "Createt" and "initialt" to catch any other occurrences, including ones in XAML bindings or reflection strings, though for private methods that is unlikely. This is a pure rename, so no new test is needed. It is enough that the build succeeds and existing tests for adding and editing prompt parameters and function parameters still pass, which confirms that the add and edit dialogs get the same mapping contracts as before.